The import form has three problems that show up when it is used more than once in a session, or on a slow machine. First, the DSN, user and password the user types on the form are ignored for the database connection, which still uses the values loaded at startup. Second, a second import in the same process can carry over rows from an earlier run when a CSV file is missing. Third, the progress window can sometimes fail to show progress because the worker assumes a fixed delay is enough. Each run should use what is on screen, start from clean data, and update progress reliably.

Right now the OK handler validates the inputs and logs MSG_CHECK_OK, but it never copies txtBoxODBCResource, txtBoxUser or txtBoxPwd into strDSNName, strDBUserID and strDBPassword. As the existing comment says, ConnectDB checks and uses the values read from the registry in the constructor. Edits the user makes on the form have no effect. The fix is to assign the three fields from the text boxes right after the check passes and before either confirmation mode runs. ConnectDB then keeps its current rule: an empty DSN or user ID fails and an empty password is allowed. Its comment has to say where the values now come from.

ReadFromCSV replaces DeptList and the other lists only when the matching entry in ImportTableCount is true. If a table is not selected in a later run, its static list still holds whatever an earlier run put there in the same process. That stale data could be imported again. I could clear the lists in the code that finishes the import instead. But resetting all eight lists (Dept, Member, Attach, Computer, Policy, User, Class, ClassUser) to new empty lists at the top of ReadFromCSV ties the clean state to the place that fills them. That is easier to reason about, and it also covers early returns on error. The comment next to the department read has to say the fallback is now this fresh empty list.

ThreadProgress calls BeginInvoke for ShowProcessBar, sleeps one second, and then invokes myIncrease. The delegate is only assigned inside ShowProcessBar, so on a busy UI thread a second may not be enough and the delegate can still be null. Making the wait longer only moves the race. Instead I set myIncrease to null before the BeginInvoke and poll in 50 ms steps until ShowProcessBar has set it. The reset matters: without it, a delegate left over from the previous run would end the wait at once. Whether myIncrease should be volatile, so the poll reliably sees the UI thread's write, still needs a look at its declaration. If ShowProcessBar can fail before assigning the delegate, the loop would never end, so that path needs checking too.

Tests should cover four cases. Changing the DSN or user on the form must reach ConnectDB. An empty user typed on the form must give MSG_COMM_DBINFONULL. A second import that leaves a table unselected must get an empty list for it, not the earlier run's rows. Progress must appear even when the UI thread is slow to open the window.